The action icon that should float above the player is placed at fixed world coordinates, so it only lines up when the player happens to spawn at that exact spot. It should always sit just above the player, wherever the player starts.

Right now the "Action" object is created through Thing at hard-coded world coordinates (-27.3, Ground + 3, 30.73), and only then parented to the player. Assigning transform.parent keeps the object's world position, so its offset from the player is whatever gap exists between those numbers and the player's spawn point. Those numbers probably copy the player's spawn, but nothing ties them together. If the player's spawn point is moved, the icon is offset from it and stays offset for the rest of the level.

I'll create the object at the origin, parent it, and then set localPosition to (0, 3, 0). That defines the offset relative to the player and removes the duplicated coordinates. This puts the icon 3 units up in the player's local space, not 3 units above Ground in world space. A test should check that the local position is (0, 3, 0) and that the icon stays above the player when the spawn point changes.